The wind direction factor is applied to the final convection loss, even when natural convection is the larger term. With no wind, the rating then changes with wind angle, which is physically wrong. The factor should scale only forced convection, so that calm-air ratings do not depend on angle.

Right now the method picks WcFinal as the larger of the two forced-convection values, then lets WcNatural override it via Math.Max when natural convection is not NaN. Only after that does it compute La from Fi and return La*WcFinal. So when natural convection wins, La still scales it. At 90° La is 1.0, so nothing changes there. At other angles a calm-air loss gets scaled down, down to 0.388 at 0°, and the rating shifts with angle even though there is no wind.

The fix is to compute La before the natural-convection comparison. It multiplies only the forced value, and the method returns WcFinal unchanged. The same ordering bug probably exists in the other calculation paths (the qc/MD one and the IEEE helper that multiplies the Max). I'll change them together so all three agree. The min-value sentinel for forced convection stays as it is. A test should check that with zero wind speed, the rating at 0° equals the rating at 90° in every library.